After the pause menu opens on the last level of a book, its "next level" button stays dimmed and unclickable for good. Returning to a level that has a next one and pausing again still shows it disabled. The button should be usable whenever the current level has a successor.

When the dialog opens, OnEnable calls DisableNextLevelButton if the current level has no next one. That method turns off the tk2dButton component and sets the sprite's alpha to 0.5. Its own comment says nothing in the class turns it back on. The dialog object is reused, so it is probably only deactivated and reactivated. Once a last-level pause has disabled the button, later pauses on earlier levels inherit that state. The fix is to make the state explicit every time the dialog opens. OnEnable gets an else branch that re-enables the button and resets the sprite colour to full white. I keep that in OnEnable, next to the existing check, rather than resetting on close. That way the state always follows the level that is current at open time. The comment on DisableNextLevelButton also needs updating.

The existing test pauses on the last level of a book (LevelsPerBook - 1) and asserts alpha 0.5. It should continue: resume, set currentLevel to 0, pause again. Then it should assert that the button is enabled and alpha is back to 1.